The code that finds or loads the gameplay root and instantiates root prefabs from resources uses misleading local variable names. A loaded resource is called `unitData`, the prefab asset is called `data`, and a found `GameplayRoot` is called `obj`. These names suggest unit data or generic objects, which makes the two loading routines harder to read and review. The locals should have names that say what they hold. Behaviour must stay exactly the same: same lookups, same null checks, same recycling of the loader, same return values.

Today the root getter calls `FindObjectOfType<GameplayRoot>()` and keeps the result in a local named `obj`. If that is null it falls back to `LoadRootFromRes()` and assigns the result to `m_PlayRoot`. The two resource-loading routines follow the same pattern. Each queues a path with `Add2Load`, loads synchronously, and fetches an `IRes` from `ResMgr.S`. It returns null after `Recycle2Cache` if the res or its asset is missing, or if the asset is not a `GameObject`. Otherwise it instantiates the asset and recycles the loader after instantiation. In both routines the `IRes` is called `unitData` and the asset `data`, so a reader expects unit statistics rather than a prefab.

I'll rename only the locals: `obj` becomes `root`, `unitData` becomes `res`, and `data` becomes `prefab`. I'm leaving `instObj` alone because it already describes the instance. I considered merging the two nearly identical loading blocks into one helper, since the code clearly invites it. But that changes structure and risks disturbing the recycle-after-instantiate order the comments call out, so it belongs in a separate step. Keeping this to renames means the control flow, the null checks and every `Recycle2Cache` call stay where they are.

None of these locals escape their methods, so nothing else in the project needs updating. I do need to make sure `res` doesn't shadow a field or parameter in those methods; the compiler will flag a clash with a parameter, but not with a field. No new test is really needed. The existing behaviour is worth pinning down anyway: null is returned for a missing resource or a non-GameObject asset, and the loader is recycled on every path.